The forms in the transfer application are hard to read and search. Some of them spell out full namespace prefixes on every ECGTools model type and every helper class. Others in the same file use the short names. The shared translation dictionary on Globals has a misspelled name, and so do a local success flag and the form's error-message setter. These misspellings turn up in searches and code review and look careless. I want the forms to use short type names consistently and to have correctly spelled identifiers. Nothing the user sees should change: the same translated texts, the same messages and the same behaviour.

Right now this form mixes two styles. `setInstituteAddressData`, `setContentModuleData`, `setPatientStudyData`, `computeDiagnosisCodes` and `saveXmlToSQLite` write every model type in full, as `ECGTools.InstitutionAddress_M`, `ECGTools.ELMERA`, `ECGTools.Code.APX` and so on, and the query helper as `TransferApplication.Helpers.QueryManager`. Meanwhile `setConfiguration` already writes `new ClinicalTrialSubject_M()` and `new Content_M()` without a prefix, and the file uses `Globals`, `Constants` and `Utils` unqualified throughout. So the short names already resolve here, probably through existing using directives for ECGTools and the helpers namespace. The prefixes are noise. I still need to confirm those directives are present and not just reached by some other route.

The second problem is spelling. Every lookup of translated text goes through `Globals.TransaltionKeyValue`, which is misspelled. That name appears on almost every line that sets a loading text, header or error, in this form and in several others. A local flag in `saveXmlToSQLite` is spelled `isSucess`, and another form has a `SetErroMessage` method. None of this is a bug at runtime, but it makes searching unreliable and invites new code to copy the typos.

I'll rename the Globals member to `TranslationKeyValue` and update every caller, instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same dictionary and the old one would never go away. The dictionary key strings stay exactly as they are: "msgProcessingFiles", "msgSendLoading", "msgSendingFailed", the header keys and the rest. Only the member name changes. The same approach applies to `SetErrorMessage` and to `isSuccess`; the flag is local, so only its three uses in `saveXmlToSQLite` move. For prefixes, I drop them wherever the short name is unambiguous rather than adding type aliases, because this file already shows the short form compiling.

There are a few things to watch. Inside the LINQ projection, property names match their type names, as in `Content_M = new Content_M()` and `PatientStudy_M = new PatientStudy_M()`. C# resolves the type in the `new` expression correctly, and `setConfiguration` already relies on that. `Code.APX` and `Code.V1` go into SQL text in `computeDiagnosisCodes`. A bare `Code` is the name most likely to clash with another imported type, so that one needs a compile check rather than an assumption. The same goes for `Login` against `frmLogin` and for `Holter` in the other forms. The logout form has comments about ordering around `ElmeraMemberInstance`. I only shorten the names there and keep the statement order.

Because the Globals member is shared, the rename touches every file that reads it. At least the logout and connection-test form, the main file list form and the holter processing form need updating alongside this one. A project-wide search for the old spelling should come back empty before I'm done. Anything that reaches the member by string name, such as reflection or a resource binding, would not fail at build time, so that still needs a look.

There is no new behaviour to test, so the point is to show nothing moved. The build itself catches any missed reference to the old names. Beyond that, a test or a manual pass should confirm three things. The grid headers still show the translated "headerStatus" and related texts. The processing and sending loading texts still appear. A failed send whose error message starts with "msg" still shows the "msgSendingFailed" prefix followed by the message with the server placeholder replaced. It is also worth checking that a case history whose diagnosis codes are all text still produces no insert, and that the APX and V1 code values written for numeric codes are unchanged.